A few local variables in GameManager have meaningless names that make the code harder to follow. There is the loop counter `qq` in the solution-drag playback loop, `fa` for the playback frame being recorded, and `tempNum` for the number of sand particles passed to the splitter. These names give no hint of purpose, so readers have to trace each use to understand it. I'd like them renamed to descriptive names. Behaviour must stay exactly the same; this is purely a readability cleanup.

The first name is in the solution playback. The loop walks `dragList` from `solutionDragIndex` until `diff` reaches 3f, the list runs out, or 10000 iterations pass. Its counter `qq` is also checked later with `qq == 0`, which returns early when nothing moved on the first iteration. So the counter means "which step of advancement this is", and `step` says that directly. In the recording branch, `fa` is a freshly created `SolutionPlaybackFrame`. It is handed to `RecordChanges` broadcasts on `obstaclesParent` and `ballsParent`, then added to `playbackFrames` if its `pList` is non-empty, so `frame` fits. In the animated cut path, `tempNum` is `Mathf.CeilToInt(slicedArea * 0.25f)`, used as a guard and passed to `splitterScript.Init`. It is the amount the splitter is given, so `amount` reads naturally.

I'm keeping these as plain local renames rather than restructuring anything, for example pulling the drag-advance loop into a helper. A rename carries no behavioural risk, and the request is only about readability. Every use of each variable has to change consistently. For `qq`, that means the initializer, the condition, the increment and the `== 0` check. For `fa`, it means both broadcasts, the `pList` check and the `Add` call. For `tempNum`, it means the guard and the `Init` argument. The new names must not shadow or collide with other locals or fields in those scopes; `step`, `frame` and `amount` still need a quick check against the surrounding methods. The broadcast message strings stay as they are, since receivers are bound by name.

No test needs to change. The project should compile cleanly, and recording and playing back a solution plus an animated slice should behave exactly as before.